Several UI tests repeat the same awkward inline idiom to keep clicking a button until a screen that is still loading its sprites accepts the click and the expected text appears. The wait is hard to read and easy to get wrong. Tests need one clear, reusable way to express "click this until that shows."

Right now this test waits on the meridian tab with TestGame.FramesUntil and a lambda that checks Engine.Show() for the "Cloud Gate" label. If the label is not there yet, it calls Engine.Click("JingMaiChongXueButton") and forces the result to false with "&& false" so the loop keeps going. The trick works, but the same expression is copied into the shop, gacha, PvE and other tests, each with its own comment explaining it. In the kongfu rob test the clicks have no retry at all, so those are probably racing the sprite load.

I'll add a static helper next to FramesUntil that takes the path, the expected text and an optional frame limit defaulting to 600. It runs exactly the same check-then-click loop. Callers that need more time can pass a larger limit, as the PvE test does with 6000. I'm not adding a helper that only waits for sprites, because the screens expose no such signal and clicking until the result shows is what works. Each call site should keep its current assertions afterward, such as the Zhenqi of 5 and XueweiId of 1, so the tests still pin down the click's effect and not just the label.